The WinForms screens that fill combo boxes and grids from data-access calls refer to the ADO.NET data set by its short name, DataSet. That short name no longer reliably means System.Data.DataSet in these forms, so the build breaks or binds to the wrong type. Every such use should clearly mean the ADO.NET type again, with the screens behaving as before.

In this form, the sub-group radio handler and the main-group combo handler each create a local DataSet and then replace it with the result of m_SubDA.FindAllSub. The combo is bound to its "ProductSubGroup" table. The same pattern appears across many forms: customer, broker, expense-center, warehouse and user lists. The bare name DataSet now probably clashes with some other type or namespace visible in Telbelor.WinUI.Forms, so the compiler either reports an ambiguity or resolves the name to something that is not System.Data.DataSet. One form already writes the declared type in full but still uses the short name in its new DataSet() expression, so it has the same issue.

I could add a using alias to each file or rename the clashing type. Instead I spell out System.Data.DataSet at each declaration and constructor. That keeps every change local, makes the intended type obvious, and leaves the other type untouched. DataRow and the table lookups by name stay as they are. I still need to search the rest of the project for bare DataSet uses. A clean build is the main check. After that, the main-group and sub-group combos should still fill correctly.